Skill stats such as speedIncreaseRate and attackIntervalDecreaseRate are read from the data table in the current system culture. On machines whose locale uses a comma as the decimal separator, values like "0.25" load wrong or fail to load. Numeric table values should parse the same on every locale.

Right now this skill's Parse reads "speedIncreaseRate" and "attackIntervaldecreaseRate" from the table with Convert.ToSingle(value). That overload uses the current thread culture. Under a culture such as German or French, "0.25" is not read as a quarter. It may come out as a much larger number or throw, and the speed bonus and the percent in the formatted desc both go wrong. The table data is written with a dot decimal, so I pass CultureInfo.InvariantCulture to Convert.ToSingle. I keep the empty-cell guard that yields 0f as it is. I considered setting the thread culture globally at startup, but that would also change UI formatting. The explicit provider is local and easy to read.

The same bare Convert.ToSingle pattern shows up in other table readers: the guardian coolTime, the skill base fields delay, lifeTime and coolTime, the mission scroll bounds, and the other skill subclasses. Those need the same treatment, and I should search the project for any remaining calls. A test should run Parse under a comma-decimal culture and check that "0.25" gives 0.25f. It should also check that an empty cell still gives 0.